The thank-you page, like several sibling pages, no longer compiles. It imports namespaces that don't resolve, names its base page in a way the compiler can't settle, and calls the base constructor with argument names it doesn't accept. The page should build again and still look as intended.

ThankYouPage imports FenriRo.Constants and FenriRo.Entities, but nothing in the page appears to use them, and they probably no longer resolve. It derives from BaseContentPage through the FenriRo.Pages.Base import. Another type with that name may also be in scope from namespace FenriRo, so I will write Pages.Base.BaseContentPage explicitly rather than guess which one wins. The constructor calls base with hasMenu, showLogo and showMessage. Sibling pages use other names for the same three-bool call, such as showBackButton/showNavBar/static_bottom_toolbar and hideNavBar/navBarHasBorder/navBarHasShadow. So the real parameter names are unclear, and named arguments are fragile here.

I will pass three positional bools (false, false, true). The risk is ordering. The old named call set the second flag true and the third false, so I need to check the base constructor's actual parameter order against the intended layout. That means no menu, the logo shown and no message. A quick run should confirm the page still renders its logo, grey background and OrderId-based content. The same cleanup has to happen in the other pages: FeeDetailEditPage, PeopleHelpingPage, ComparePage and so on.